The example's module host only reports outputs as they change, through the OutputChanged event, so a caller can't ask what an output holds right now. Tests that wait for a state, such as login becoming valid, have to track every change themselves and can miss values set earlier. I want a way to read any watched output's current value by name.

Right now, for each digital, analog or string output, the host hooks its Changed event to a lambda that calls Report with the name and the formatted value. That lambda is the only place the value is turned into a string, and only that lambda keeps a reference to the output after hooking, so the host has no way to read it later. I could cache the last reported string per name. But that can lag or be empty for an output that was never pulsed. So I'd rather keep a getter per name and read the live value on demand.

The plan is one helper, Watch. It stores the getter in a dictionary keyed by name and subscribes a handler that reports value(), so reporting and reading share one formatter. A public Output(name) calls the getter. An unknown name throws KeyNotFoundException, which seems fine for tests. A test should pin down that Output returns the current value before any change event, and that it matches what OutputChanged delivered.